For February 2024 the PLO/DIV output gives the period end date as 28 February, but 2024 is a leap year and February ends on the 29th. The month-end date in these reports should follow the real calendar, so that leap-year periods are reported correctly.

Right now the month-end date in the period fields comes out as the 28th for February 2024, and the tests expect exactly that. In the divisional record the 29-character slice from position 37 holds the insured wage, the period 202402, then 20240201 and 20240228. In the PLO line the slice from position 130 holds 01022024 and 28022024. The likely cause is that the last day of the month comes from a fixed day count per month, or from a table that ignores leap years. What I want is for the date to come from the real calendar for that year and month, for example the day before the first of the next month, not from a special case for February.

The expected values in both tests change to the 29th: 20240229 in the divisional record and 29022024 in the PLO line. Wage and day counts stay the same, and so do the start dates, the period field and the other assertions. Both output routines probably share the month-end helper, so a single fix should make both tests pass. If they do not share it, the second routine needs a look too. It is also worth checking that ordinary years still give the 28th.